Several checks in the PvP and guild job tests each open a whole new town session just to repeat setup that a neighbouring test already performs. The chairman and vice-president badges are checked in a separate test that founds the guild and promotes a member all over again. The buff-slot cost on the pre-duel screen of a mine rob is checked in a separate test that replays the rob setup. These checks should run inside the journeys that already reach those screens. The suite then costs fewer sessions and carries less duplicated setup, and every current assertion still holds.

Today the guild journey test clicks the second member row, presses btn_Promotion and asserts that a Promotion request went out with RoleID 5. It then moves straight on to editing the purpose. Job37 is a separate test. It calls FoundCamelot again, repeats the same click and promotion, answers with a Promotion reply and a hand-written member list, and checks each row's sp_duty sprite. Job34 does the same for the mine rob. It repeats the whole loot-mine setup down to the Opponent event, runs 200 frames and looks for the "Not" cost label on ID_ATTR_ADD_FRAME. The existing rob test already passes through that moment on its way to the PKEnd.

Each of these tests calls Town.Enter(), and that is the expensive part. The duplicated setup can also drift away from the journey it copies. I want to fold each check into the journey that already reaches its screen and then delete the standalone test.

In the guild test I place the new step right after the Promotion send assertion. I answer the Promotion reply, then send a member list built from the shared Members constant. In that list Gawain's role byte goes from 0 to 1, which I do by replacing "14=0b" with "14=1b" instead of writing a second inline list. After that I look up the UIGuildMemberItem rows and assert PresidentLabel on knight and VicePresidentLabel on Gawain. Reusing Members keeps both lists in step. But I still need to check that "14=0b" occurs only on Gawain's row. If knight's row carried it too, the replacement would give him the wrong role. Since knight is expected to show the chairman's badge, his row probably carries a different byte. rows.Single also requires exactly one row per name. The later screen assertions still expect a row reading Gawain, so the refreshed list has to keep that name. The purpose edit that follows should be unaffected.

In the mine test I split the long wait. The single "frames 2000" after the Opponent event becomes "frames 200" plus a screen dump, the lb_cost assertion, and then "frames 1800". The total stays at 2000, so the fight still has the same time to finish. The Raise_PKEnd check and the result-screen assertions afterwards should see exactly what they see now. The 200-frame point matches the one the standalone test used, so the pre-duel frame should still be up when the screen is read. I keep the comment about the missing GameDefine_Pet_RankChallenge row next to the assertion, because it explains why the label reads "Not".

The growth tests have the same kind of duplicate. The pet-guard lock test opens the pet screen again to check the lock stars. The existing guard-page journey already shows the blood star with four slots open, so the lock checks fit there: attack, against and kang unlocked, shan and bao locked. I fold them in the same way and drop the separate test.

The merged tests need to pin down the same things the old tests did. These are the two duty sprites after a promotion followed by a refreshed member list, the "Not" price on the pre-duel buff slots, and the lock state of the guard stars. The later assertions in each journey must also still pass. That shows the inserted steps leave the rest of each flow unchanged.